The ZalnoDex entities still lean on helpers from Business namespaces that are going away, such as the string Deserialize extension and the Business.Contracts import. Facility handling has to build against what remains while keeping its current sync behaviour: only new, unsynchronized records start a background sync.

Today the facility handler turns the incoming JSON into a model through an extension method, itemJson.Deserialize<FacilityInfo>(). That extension probably lives in a Business namespace that is being dropped, and the using for ALDANIX.Business.Contracts looks unused here. Other files in this pass drop ALDANIX.Business.Utilities in the same way and point NullToDbNull at ALDANIX.ZalnoDex.Extensions. I'm calling JSON.Deserialize<FacilityInfo>(itemJson) directly. Reaching the extension through some other import would keep the dependency I'm trying to cut.

The control flow stays as it is. A null model still returns Result = true, and so does any status other than PortalStatus.New. I still need to confirm that JSON.Deserialize handles null or malformed input the way the old extension did, returning null rather than throwing, because the comment promises true even for null input. A test should cover null input, a non-New record and a New unsynchronized record.